The CBM20A subcontroller method UI still compiles against the old Agilent.RapidControl host framework. It imports that framework's namespaces, implements the IRC-prefixed interfaces, and spells out its delegate types in full under the old namespace. The rest of the CBM20A modules (the autosampler, FLD and system controller method screens) are moving to the Calvetix.UniversalControl framework, whose interfaces carry an IUC prefix. This file has to move with them. Otherwise the module won't build against the new framework, and the host won't recognise it as a method UI. Its behaviour should stay exactly as it is.

Today MethodUI in the Subcontroller namespace derives from MethodBaseUI. It declares IRCUIMethodModifyState and pulls its types from the Agilent.RapidControl.ResourceInterfaces, Types and UI.MethodInterfaces namespaces. In a few places it writes the old namespace out in full: the DirtyEventHandler field and event, the hand-written add/remove accessors that loop on Interlocked.CompareExchange, and the second parameter of FireDriverRequest, an array of IRCDriverRequest. GetResourceInterface hands back its resources through an out parameter of type IRCResources. All of these point at the framework the project is leaving.

This has to change because the sibling method UIs are being ported to Calvetix.UniversalControl at the same time. Those are the autosampler SimpleMethodUI, the FLD MethodUI and the SystemController MethodUI. In each of them the interface list becomes IUCUIMethodModifyState, IUCUIMethodBase, IUCIFBase, IUCResourcesProvider and so on, and DirtyEventHandler, IUCDriverRequest and IUCResources come from the new namespaces. Once the old assemblies are no longer referenced, this file stops compiling. A half-ported module would also leave the host loading mixed contracts.

The fix is a straight rename. I switch the three using directives to their Calvetix.UniversalControl counterparts, change IRCUIMethodModifyState to IUCUIMethodModifyState, and rewrite every fully qualified Agilent.RapidControl reference. That covers DirtyEventHandler in the field, the event declaration, the casts around Delegate.Combine and Delegate.Remove, and the DataInterfaces driver-request type in FireDriverRequest. I keep the fully qualified spelling rather than swapping to the short name the using directive would allow. That way the edit stays mechanical and matches the file's existing style, and no new short-name ambiguity can creep in. I also don't touch the compare-and-swap event accessors. The FLD sibling uses a simple field-like event, but rewriting the threading pattern is outside a namespace migration.

The region labels also name the old interfaces ("IRCUIMethodModifyState Members", "IRCIFBase Members", "IRCUIMethodModifyStateEvents members", "IRCResourcesProvider Implementation"). I update them so that searches for IRC leftovers come back clean. One XML doc comment on GetResourceInterface still mentions IRCResourceInterface and IRCResources. That is harmless to the build, but worth a second look. The identifier check against MethodUIResources.ID_RESOURCE_PROPERTIES stays as it is, and so does the rule that any other identifier yields null. Only the out parameter's type changes.

The declaration in this file lists only IUCUIMethodModifyState. Whatever else the class implements, such as the method-base, events, IFBase and resources-provider contracts, probably comes from MethodBaseUI or another partial part. Those need checking so the class still satisfies every interface after the move. Every DriverRequestEventHandler, IUCIFBase member and resource type has to resolve from the new namespaces. If the new framework changed any signature rather than just the names, the compiler will report it and that spot needs a real look. I also need to confirm the project references now point at the UniversalControl assemblies.

For tests, the main guard is a clean build with no Agilent.RapidControl reference left anywhere. After that I'd check that the host still finds the UI as an IUCUIMethodModifyState implementation. Subscribing and unsubscribing a DirtyEvent handler must still work, with it firing on a state change and going quiet once removed. GetResourceInterface must return the resource object for ID_RESOURCE_PROPERTIES and null for any other identifier. FireDriverRequest must still raise DriverRequest with the identifiers and request array passed straight through.